In the battle info screen for Real Raid, Raid and Kingdom War, the friend/guild ranking, total ranking and reward tab buttons do not open the matching tab, and "go to battle" (출전하러 가기) does not open the party screen in raid-entry mode. The buttons carry values that the receiving side does not read as tab states or party modes, so players land on the wrong view or nothing useful happens. Each tab button should switch to its own ranking or reward view for the current content, and the enter button should open raid party setup for the Raid party.

The setup switch in CpUI_BattleInfo fills in the payload of its command buttons for each group of UI states. For the Real_Raid_*, Raid_* and KingdomWar_* states, m_CmdFriend, m_CmdAllRank and m_CmdMoveReward each get a Value[0] that is an eCmd member cast to int, such as Real_Raid_FriendRank, Raid_TotalRank or KingdomWar_RewardList. In the two raid groups, m_CmdEnter gets eCmd.PartyChange_Union in Value[0] and eParty.Raid in Value[1].

The cause is a mix-up over what Value[0] means. The command type is already in the button's Cmd field (as m_CmdGetReward.Cmd = eCmd.ReceiveRaidReward shows). Value[0] is the argument, and the handler for these tab buttons probably reads it as the CpUI_BattleInfo.eUIState to switch to. Putting an eCmd number there makes the handler treat some unrelated integer as a UI state. The enter button has the same problem: the party screen probably reads Value[0] as a CpUI_PartyEx.eState. PartyChange_Union is a command name, not a state, and it points at a union party flow rather than raid entry.

The fix is to store the value the receiver expects. For Real Raid the three tabs get Real_Raid_Rank_Friend, Real_Raid_Rank_Total and Real_Raid_Reward. For Raid they get Raid_Rank_Friend, Raid_Rank_Total and Raid_Reward. These are the same states listed in the case labels, so a tab switches inside its own content group. For Kingdom War, the total and reward tabs get KingdomWar_Rank_Total and KingdomWar_Reward. The "my guild" tab gets Guild_Raid_Member, which appears to be the existing state for the guild-member ranking view. I should confirm that the Kingdom War flow handles that state correctly. Both raid groups set m_CmdEnter.Value[0] to CpUI_PartyEx.eState.EnterRaid and keep Value[1] at eParty.Raid. I could instead teach the handler to translate these eCmd values into states. That would leave two parallel numbering schemes to keep in sync, and every other caller would still be passing states. Fixing the payload at its source is simpler and more direct.

There is an edge case in the Kingdom War branch. The comment there says only Value[1] of m_CmdEnter is reset, so Value[0] keeps whatever an earlier raid state set. After this change that leftover value is EnterRaid instead of PartyChange_Union. I still need to check whether Kingdom War uses the enter button and what Value[0] it should carry. I should not count on the leftover value being correct.

Other code also needs a look. Once nothing here uses eCmd members like Real_Raid_FriendRank, Raid_RewardList and KingdomWar_GuildRank, I should search for other references to them. If they are truly unused, I can remove them. I must also confirm the receiving handlers actually cast Value[0] back to eUIState and CpUI_PartyEx.eState, and that EnterRaid exists and is handled there.

A test should cover each content group: Real Raid, Raid and Kingdom War. In each, pressing the friend/guild, total and reward buttons should land on the expected eUIState. Pressing enter in the raid groups should open the party screen in EnterRaid mode with eParty.Raid. The test should also reach Kingdom War right after a raid screen, to check what the enter button carries there.